The mission bookkeeping tracks values that no mission goal reads: gold won in mini-games, a count of mini-game wins, and whether the player got off a horse. The dead state adds noise and risks someone wiring goals to it. Mission data should hold only what goals actually check.

MissionSpecialData holds winGoldNumber next to the dart and twenty-one round counts, and AddWinGoldNumber adds to it. MissionData carries smallGameWinNumber and hasGetOffHorse. MissionEntity's message handler bumps the win count on Mission_SmallGameWin while in a mission, and sets the horse flag on GetOffHorse. From what I can tell, the special goals count rounds rather than gold, so nothing reads these fields. I drop the fields and the two message cases. In AddWinGoldNumber I keep the method but leave its body empty, with a comment that goals count rounds. That way callers in the mini-games still compile, and I don't have to go through every call site. With those cases gone, those messages fall through to return false, so they count as unhandled. That is a change in meaning.

Other files probably touch these fields or still send these messages. I need to check for any remaining readers or writers and for code that relies on the return value. DartFinishMinRound and KillAllPeople stay as they are. A test should confirm that round counting still works through AddFinishRound and that mission failure and retry behave as before.